When an AI kart on the outermost lane changes lanes, it can step inward twice, and the second step can land it in a lane that was never checked for obstacles. The second step should happen only when the lane it moves into is clear, so karts stop cutting into occupied lanes.

In VRCarAIControl, the branch for the last AI path (m_pathIndex equal to GetNumAIPaths() - 1) decrements m_pathIndex when IsNewPathClear(m_pathIndex - 1) passes. It then checks whether the lane it now holds is blocked and, if so, decrements again without testing the destination. The existing comment says as much. The kart can end up two lanes inward, in a lane that may be occupied, and probably collides or bunches up with another racer.

The smallest fix that matches the first step is to make the second decrement also require IsNewPathClear(m_pathIndex - 1). If that lane is blocked, the kart stays where it is for now rather than moving blindly. I want to keep the two-step shape rather than rewrite it as a loop, because the rest of the lane logic probably relies on at most two steps per decision.

One edge case still needs a look. With only two AI paths, the first step already reaches index 0, so the second check would query index -1. I need to confirm how IsNewPathClear handles an out-of-range index.

A test should set up the kart on the last lane with the adjacent lane clear, the current lane blocked and the next lane blocked. It should pin down that the kart moves exactly one lane.